When a tab-delimited connection is loaded into the editor, the delimiter box does not select the Tab entry. Instead it shows a raw tab character as a custom delimiter. The tab delimiter should be recognised and shown as Tab, the same way the comma, semicolon and pipe delimiters already are.

Right now, after loading the fields into dvDelimitedFields, the code compares myConnection.Delimiter against the literal text "TAB" to select index 0. The existing comment says OpenConnection matches the tab as "\t", so that comparison never matches for a real tab connection. The catch-all check for unlisted delimiters also tests against "TAB". Because of that, a stored "\t" falls through to that branch, and comboBoxDelimiter.Text gets set to its first character, which is the tab itself. The fix is to compare against "\t" in both places. That keeps them consistent with how OpenConnection matches the delimiter, so I don't have to translate the value on load.

I'm changing both conditions together so the tab case can't hit both branches. The comma, semicolon and pipe checks stay as they are. If a saved connection actually contains the text "TAB", it would now become the custom delimiter "T". Whether any such connection exists still needs a check. A test should load a connection with Delimiter "\t" and confirm that SelectedIndex is 0 and the custom-text path is never taken.